The edit window tests seed their own master records, and those rows no longer match what the application expects. Categories, manufacturers, items, ledgers, customers, suppliers, salesmen and HSN codes are created without an active flag. Account groups have no base group. Items have a blank name. Every test user is called "user". The edit window probably now lists only active masters, so the tests either cannot find the records they seed or fail on insert. The fixtures should create complete, realistic rows, so that these tests exercise the real lookup and delete behaviour again.

The setup builds a dictionary named Masters. Each entry maps a master name to a table, a column list and a string of extra literal values. The loop inserts one row per entry: first a value built from Tag and the key, then the extras, joined only when the extra string is non-empty. Three entries carry no extras: AccountGroup, Ledger and HSNCODE. None of the rows sets Active. Account groups get no BaseGroup. The item row gets an empty ItemName. The user row always uses the fixed user name 'user'.

These rows probably stopped being enough once masters gained an Active column and the edit window's pick lists began filtering on it. A category with no Active value would never appear in the Category list, so Pick(w, "Category", ...) would have nothing to select. That is my inference. I still need to confirm the filter in the window's queries, and whether the columns are NOT NULL, which would make the inserts fail outright. Either way, the fix is to seed the flag explicitly as the string 'True', matching how the other literals are written here.

I'll add [Active] to the column list of every master that the edit window browses, with 'True' in the extras. AccountGroup has no active column in this setup, but I'll give it [BaseGroup] with an empty string so the row is complete, the way other code probably expects. The item gets the name 'Item' rather than an empty string. A blank name could easily be skipped or rejected by a lookup that shows names.

The user row needs more thought. Its name changes from 'user' to Tag.ToLower(), so each run's user is unique and can't collide with an existing account or an earlier leftover. I'll set its Active to 'False'. The fixture only needs the row to exist as a pickable master, and it shouldn't stand as a live login. Whether the Users pick list still shows inactive users needs a check. If it filters like the others, the Users case in the tests would need 'True' instead.

Now every entry has a non-empty extras string, so the conditional join in the loop serves no purpose. I'll simplify it to always append a comma and the extras. I could keep the conditional "just in case", but the dictionary is local and fully under my control, so the plainer form is clearer. The two tests that insert their own categories and items also need the same column. These are DeleteRemovesAnUnusedMasterAndAVoucherWithItsStockAndAccounts and DeleteRefusesAMasterInUseAndADefaultLedger. Without it, their seeded category or item would vanish from the list, or fail to insert, just as the fixture rows would. I'll add [Active] with 'True' to those inserts too, and leave their assertions unchanged.

The tests should keep pinning down the existing behaviour. Picking a freshly created, active category and deleting it should succeed. Picking a category used by an item should prompt "Are you sure want to delete" and then refuse with "You Can't Delete this Item,which associated some vouchers". Any other place in this test class that inserts master rows directly should also be checked for the Active column, so that every seeded row is visible to the window.